Level 1 in the example is no longer just zombies and turret pickups. It now also spawns barrels, rocks and barriers, and it drops fuel cans and health packs. Its star thresholds are higher, and a car that is not being driven no longer slides sideways. The level tests still assume the old setup. They use Rock as the prefab that "never spawns", and their scores sit in the old star bands. The tests need to describe the new level, and they need to check that running into each kind of object has the right effect on score, health, fuel and the saved counters.

The spawn test appends a prefab with spawnChance 0 and asserts that it never appears. It then counts only "Zombie" and "TurretPickup" and expects zombies to fall between twice and twice-plus-two the pickup count. Rock is now a real obstacle in the level's spawn list, so it can no longer stand for "never spawns". I'll use a Tree prefab, which the level does not otherwise carry.

The counting has to widen too. Pickups are now TurretPickup, FuelCan and HealthPack, and they are probably picked in order. So I'll assert the first four spawned pickups come out as turret, fuel, health, turret. That pins the rotation without caring how many frames it took. The obstacle stream now mixes zombies with Barrel, Rock and Barrier. The range check should therefore use zombies plus obstacles against the pickup count. Zombies carry spawnChance 4 against 1 for each other obstacle, so I'll also check that zombies outnumber the other obstacles. I could assert exact counts per type, but that would tie the test to the random sequence rather than the weights.

The ending tests depend on the star thresholds, which are now 1500, 3000 and 4500. I'll move each score so it lands in the same star band it did before. The escape run goes to 3100 for two stars, which makes brains and zombies destroyed 31 and the reported leaderboard score 3100. The threshold test uses 1500, 3000 and 4500, then a lower 2000 run that must not lower the stored stars or the high score. The crash-ending test uses 1600 for one star. Whether a score exactly on a threshold earns that star depends on how the controller compares. I still need to check that against the controller so the boundary values (1500 giving 0, 3000 giving 2) hold for the right reason.

The explosion ending also changes. The car now moves sideways by the tangent of its heading times the distance the controller drove it that frame. Before, it drifted by the sine of its heading times speed every frame. After the crash, nothing drives the car forward, so it should stand still. I'll record its position a few frames in and assert it is unchanged just before the game-over canvas shows. That pins down the fix rather than just the ending.

The new touch-based objects need their own test, and it should go through the level's spawn lists rather than hand-built objects so the wiring is tested as well. For each prefab, I'll instantiate it just ahead of the car and call level.Collide with a frame, up to ten times, until the object is gone. Then I'll assert it was destroyed.

The zombie should add 100 to the score and one ZombieBrainsEarned. The barrel should take 5 health and bump BarrelsDestroyed through its wreck effect. With fuel set to 50, the fuel can should fill it past 99. The health pack should bring health back to exactly 100, which checks that it is capped at the maximum. Finally, I'll drive to the game-over marker and check that FuelCansCollected and HealthPacksCollected each read 1. Those counters are probably written at the ending, so this confirms the pickups were counted, not just applied.